The output group numbers for relays, dimmers and motors are bare literals (2, 3, 4), repeated wherever the group is returned or checked. Readers can't tell which number means which kind, and a mismatch is easy to introduce. The group logic should read by name.

GetGroup switches on Belvevik.Belvevik.GetListGroup(mKind). It returns 4 for list group 12, 3 for 13, and 2 otherwise. Further down, the element-building code calls GetGroup() again and compares against 3, which shifts first by 1000, and against 4, which sets count to 4 and puts first at 2000 + mLatch * 4 + 1. So 3 means dimmers and 4 means motors, but nothing in the code says that. A future edit could change one site and not the other.

The GROUPS enum already has OUT_RELAYS, OUT_DIMMERS and OUT_MOTORS. My assumption is that those members equal 2, 3 and 4, which I still need to verify. If they do, casting to int in both the return statements and the comparisons keeps GetGroup's int signature, so its callers need no changes and behaviour stays identical. I am leaving the incoming 12 and 13 as they are, since they belong to another list's numbering. A test should check that GetGroup still returns 2, 3 and 4, and that the first and count values for dimmer and motor latches are unchanged.